The procedures grid in DataGridViewOps has a toggle for multi-line display. It addresses its columns by the bare indices 4 and 5, which are meant to be the description column and the localisation column. If the column order ever changes, the toggle silently wraps or aligns the wrong column. The toggle should name the columns it means, so it stays tied to the description and localisation columns whatever the layout.

When aktivieren is true, the method sets WrapMode to True on ucDgvOPS.Columns[4], switches AutoSizeRowsMode to AllCells, and aligns Columns[5] TopLeft. When it is false, it turns wrapping off on column 4, sets AutoSizeRowsMode to None, resets every row to height 18, and aligns column 5 BottomLeft. The literals 4 and 5 say nothing about what the columns hold. I'll switch both to the named members of the column enum already used for this grid, EnumDataGridViewColumns.Prozeduren.Bezeichnung and .Lokalisation, cast to int. This matches how related code elsewhere is moving from cast numbers to named enum members, as in EnumDgvZusammen and EnumAbrechnungsart.None.

I keep the integer indexer instead of indexing by column name, because the header text may not be stable. I still need to check that Bezeichnung really has the value 4 and Lokalisation the value 5 in that enum. If they don't, the toggle's behaviour changes. The fixed height of 18 and the row loop stay untouched. A test should toggle both states and assert that WrapMode and Alignment change on exactly the description and localisation columns.